The StackValue family exposes its numeric and pointer conversions under the odd names ToInt322, ToInt642 and ToPointer2. Everyone reading or writing code against these types, including the accessor helper tests, has to remember the trailing "2", and the names do not match the other conversions such as ToUInt32, ToInt16 and ToDouble. The conversions should be callable as ToInt32, ToInt64 and ToPointer, consistently across every value type and every caller, with no change in behavior. The names should read naturally, and callers should not trip over the mismatch.

Today the abstract StackValue surface and its overrides declare ToInt322, ToInt642 and ToPointer2, while the sibling conversions in the same classes are ToUInt32, ToInt16, ToSByte, ToDouble and so on. The override set includes the Int64Value, float- and double-backed values, Int16Value, UInt16Value, BooleanValue, CharValue, ByteValue and SByteValue. The "2" suffix carries no meaning I can find. It just makes these three the odd ones out. The pointer, enum, memory and barrier tests in this test file all call the suffixed names, so they must move together with the declarations.

The need is plain naming. Why the suffix exists is unclear. It does not mark a second overload or a different semantic, since each body does exactly what ToInt32, ToInt64 or ToPointer would be expected to do. For example, Int64Value.ToInt32 casts longValue to int, the float-backed ToInt64 casts floatValue to long, and the double-backed versions truncate toward zero. I keep every body as it is and change only the names, everywhere.

I considered adding the clean names alongside the old ones and leaving the suffixed versions as thin forwarders. That leaves two spellings for one operation and invites overrides of one but not the other, so a subclass could silently diverge. A straight rename of the declarations, all overrides, and every call site is cleaner. That includes internal callers such as the AsEnumValue implementations that build Int32Value from ToInt32, ShiftLeft masking the count with `& 63`, BitwiseNot, and the subtraction and remainder paths that read signed operands. One thing to check is whether a base class ever has a method already named ToInt32 or ToInt64 with a different signature, or whether StackValue implements IConvertible. If it does, the new names may collide with or implicitly implement interface members, and I have to confirm the overrides still bind to the intended virtuals. The ToPointer rename is unsafe code returning void*, so its callers are in unsafe contexts and need no further changes.

Beyond this file, the value class definitions and the other accessor test files change too, and further files probably reference these methods. I need a whole-project search for ToInt322, ToInt642 and ToPointer2 so nothing is left calling a name that no longer exists. The compiler will catch stragglers in the project, but any reflection or string-based lookups would not fail at compile time, so those need a look.

The tests should pin down that behavior is unchanged under the new names. OffsetPointer of 0x20 from 0x1000 still gives 0x1020 with the int* type reboxed as a Pointer. SubtractPointers of 0x20 from 0x1000 gives 0xFE0, and of 0x20 from 0x10 gives -16 when unchecked. A nulled pointer reads back as a null pointer and 0. An EnumValue over Wide.Max reads -1 through ToInt32. MemoryValue reads -1 as int and 0x100000002 as long. BarrierValue forwards 5 through ToInt64. Keeping these existing assertions, with only the call names updated, is the right check.